In the tire effects script, the third parameter of UpdateTireMarks is a bare `f`. It gets passed straight through to AddMark as the mark's strength, so readers have to guess what it means. It should get a descriptive name so the mark-laying code reads clearly, with no change in behaviour.

UpdateTireMarks takes a MyWheelData, a TireFxData and a float named `f`. Inside, it only uses `f` as the intensity argument to r.AddMark, alongside the fixed-height position, Vector3.up, 1f, tireWidth and fxData.lastMarksIndex. The single letter says nothing about that role. Whoever computes the value at the call site has to open AddMark to learn what it controls. I'll rename it to markIntensity and update its one use in the AddMark call. Parameter names don't affect positional calls in C#, so existing callers keep working. I still need to check whether anything passes this argument by name as `f:`; I doubt it, but that would break.

I'm keeping the rename local rather than reworking how intensity is computed, since the aim is readability only. The related cleanup elsewhere, renaming `c` to kilit_no for the lock slot index, follows the same approach. There is no logic to test here. A check should confirm only that the mark strength passed to AddMark equals the value the caller supplies, and that strip chaining through lastMarksIndex still behaves the same.